The settings-manager plugin code is hard to read because its local variables and fields carry vague or misspelled names: `mgr`, `dlg`, `resultObject`, `dr`, `f`, `instance2`, and a toolbar button field spelled `_confiureButton`. I want these renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to follow and to maintain.

The load-settings action grabs `ResharperSettingsManager.Instance` into `mgr` and builds a `SettingsSelector` called `dlg`. It shows the selector and keeps its `SelectedFile` in `resultObject`. If the result is OK and a file was chosen, it loads the selected managers from that file and refreshes the solution's daemon. After that it disposes the dialog. These names say nothing about what they hold. I'll rename them to `settingsManager`, `selector` and `selectedFile`. Control flow stays the same, including the OK-and-non-null check and the fact that `Dispose` runs only when `ShowDialog` returns normally. I considered wrapping the dialog in a using block, but that would change behaviour, and this is meant as a pure rename.

The same clean-up covers other files. `dr` becomes `dialogResult`. `f` and the misleading `solutionFilePath` become `filePath` and `solutionDirectory`. `instance`/`instance2` become `resharperSettingsManager`/`solutionSettingsManager`, and the loop variable becomes `componentSettingsManager`. The misspelled field becomes `_configureButton`, along with its designer `Name` string. Nothing should change at runtime, so existing behaviour checks are enough. The build itself confirms no reference was missed. I still need to look for any code that finds the button by its old name string.